The view does not fit the room. The follow camera's framing does not match the game camera's orthographic size of 6, and the camera bounds stop at the room's inner edges. As a result, "on screen" spawn positions and live enemies can land outside the room, and the walls and doors are not framed properly. The view should fit within the room, walls included. Whatever the game places on screen (enemies, random on-screen spawn points) should appear and stay inside the room wherever the player walks.

The host sets the main camera to orthographic with size 6. It also creates a "Follow Camera" with a CinemachineVirtualCamera and a CinemachineConfiner, but never sets that virtual camera's lens size. Cinemachine probably drives the real camera from its own lens value, so the view is probably not the intended 6 and may be larger than the room. The confiner cannot then hold it inside, and the area TryGetRandomSpawnPositionOnScreen treats as "on screen" reaches past the walls. Separately, each room's CameraBounds polygon runs from -halfWidth to halfWidth and -halfHeight to halfHeight. That is the room interior only, so the confined view cannot show the walls or the doors set in them.

I'll copy camera.orthographicSize into the virtual camera's m_Lens.OrthographicSize, so the view size is defined in one place. I'll also widen the bounds polygon by 1 on each side, so it covers the walls, and update the Room summary to say so. Shrinking the spawn logic to the room rect would hide the mismatch rather than fix it. Spawning should keep using the real screen, and the screen itself should be correct.

With a smaller, confined view, the top gate at (0.0, 7.5) is no longer visible from wherever the player happens to stand. The two existing tests that check "screen" for "* Gate Top" need the player moved first: up briefly in the first test, and down for 1.5 seconds in the later one before the check. I'll add a test that walks the player right, left and right again. It should check two things, each against |x| < 12 and |y| < 7. First, every living enemy is inside that box. Second, 100 calls to TryGetRandomSpawnPositionOnScreen all succeed and every returned position is inside it too.